The giao_dich form class in QuameFen.Forms.GD does not compile. Its partial parts each declare their own copies of the same members. These include the control fields (check editors such as cuoc_bs and tinh, combo boxes, grids like gr_lke and gr_ctu, labels) and the form state fields (b_so_cot, b_so_id_sdbs, b_nhap_kh, b_xoa_dong, b_id_dong_moi, b_chuyen_hang and others). The compiler rejects every repeated name. Each member should be declared in exactly one place, so the class builds and the form can be used and edited again. Runtime behaviour must stay the same.

This part of giao_dich, which derives from Cthuvien.fnhap, opens with a long run of field declarations before the "chuyen bp" region:
- private control fields: UltraCheckEditor cuoc_bs, cuoc_chinh, tinh, kluong, vung_sau and dchi; ultraDataSource1; ComboBox ma_bcuoc; MaskedTextBox ngay_nh; Cthuvien.so tui_so, cuoc_tong and its siblings; gr_lke and gr_ctu; the two ToolStripStatusLabels; btnchon; and more.
- public state fields: b_so_cot, b_so_id_ctu, b_so_id_sdbs, b_tg, b_dt_dv_gt, b_so_hieu_enter, b_nhap_kh, b_xoa_dong, b_id_dong_moi, b_file_bstt and b_chuyen_hang.

Other partial parts of the same class declare many of these same names again. One part declares cuoc_bs, tinh, ultraDataSource1, dchi, gr_lke, b_so_cot, b_so_id_sdbs and more. Another, the one that describes its control fields as null until InitializeComponent runs, lists cuoc_bs, cuoc_chinh, ma_bcuoc, gr_ctu and others. One more part also repeats the KTRA_BILL_SDBS method. In C# a partial class is a single type, so every repeated field or method is a duplicate definition. That is the cause of the build failure.

Adding new names or renaming cannot fix this; the class needs one declaration per member. The natural owner of the control fields is the part that documents them as being set by InitializeComponent. Code that creates and wires a control should also declare it. So in this part I drop the whole block, controls and public state fields alike. The method bodies here still use the names as they always have, and they keep resolving to the single declarations elsewhere in the class. The "combobox bang cuoc" doc comment now sits right before the doc comment of the first member in the region. It does not affect compilation.

The same cleanup is needed across the other parts. The part with the KTRA_BILL_SDBS copy loses that method, since the "chuyen bp" region here already documents the method that loads a voucher into the grid. The part with the file header comment loses its bare UltraCheckEditor, ComboBox and state field declarations but keeps their doc comments. The initialised-controls part loses the entries that are declared elsewhere and keeps ultraDataSource1, dchi, ten_kh, tu_dvi, trang_thai, ghi_chu, chk_bill_td, dr_phong, nguoi_nhan, lbl_tg and ty_gia.

The main edge case is a name left with no declaration at all after every part is trimmed. Some fields I am removing here are not declared in the other parts I have open: b_so_id_ctu, b_tg, b_dt_dv_gt, b_so_hieu_enter, b_file_bstt, cuoc_tong, bs_tong and the rest. The same goes for b_so_cot, b_so_id_sdbs and b_chuyen_hang, which the header-comment part also drops. They are probably declared in another part, but I still need to confirm that each one ends up with exactly one declaration. If one does not, the duplicate error simply becomes a missing-name error. Types matter as well: the kept declaration must have the same type this part expects, such as Cthuvien.so versus a plain control. Accessibility matters too. The b_ fields were public here, so the surviving copy should stay public if anything outside the class reads them.

The check that matters is that the whole project builds with no duplicate-definition errors and no unresolved names in giao_dich. The form should then open with its controls populated by InitializeComponent. The grid flows that read this state should behave as before: gr_xem and gr_nhap resetting to a blank row, xuong_dong appending rows and using b_so_cot and b_id_dong_moi, and ktra_bp honouring b_nhap_kh and b_chuyen_hang. Opening the form in the designer is also worth doing, so its generated code still matches a single set of field declarations.